When the metadata code builds the ALTER TABLE … ADD FOREIGN KEY statement, its local column-list names say the opposite of what they hold. The list called "referencing" contains the primary-key side and the "referenced" one holds the foreign-key side. The SQL it emits is correct today, but anyone reading or editing it would be misled. The names should match their contents and the nearby comment, and the generated statement must stay exactly as it is now.

The present code joins oFKDef.m_oPKColumns into sReferencingColumns and oFKDef.m_oFKColumns into sReferencedColumns. It then puts sReferencedColumns inside "ADD FOREIGN KEY (...)" and sReferencingColumns after "REFERENCES owner.table". The two mistakes cancel, so the output already matches the comment's example: FK columns A,B first, then X,Y in the referenced table. The danger is that a later edit trusting the names, such as "fixing" the statement to use sReferencingColumns in the FOREIGN KEY clause, would quietly swap the column lists. I want the names to match the content rather than only adding a comment, because a comment would leave the trap in place.

So I swap the names: the PK-column loop builds sReferencedColumns, the FK-column loop builds sReferencingColumns, and the concatenation uses each name in its matching position. The emitted text does not change. Columns are still comma-joined with no spaces. Indexing [0] still assumes each list has at least one entry, as the comment requires. Owner, table and the ON DELETE CASCADE suffix are untouched. A test should give a definition with two FK and two PK columns, with and without m_bCascade. It should assert the exact statement, with the FK columns inside FOREIGN KEY (...) and the PK columns after the PK owner and table, and the same for a single-column key.